The code that builds the default OAuth client configuration is hard to read. The local names for its two YAML sections do not match what those sections hold: the one called "sandbox" is really the production settings, and the first one has a generic name. Maintainers should be able to tell the sections apart at a glance, so they do not edit the wrong environment. The generated configuration must stay exactly the same.

When no document exists, this block builds a YamlMappingNode with two nested mappings. The first, held in a local called api, gets four entries and goes under the key from ResolveString(3488). The second, held in a local called sandbox, gets four entries and goes under ResolveString(3762). Both use the same four keys (3110, 3200, 3292, 3382) and share the 3306 value. The names are the problem: the second section is really the production environment, and the first is probably the sandbox one. Anyone reading the code would guess the opposite and could edit the wrong section.

I only want to rename the locals so they match their contents: the first becomes sandbox and the second becomes production. Every key, value, insertion order and top-level key stays the same. I am not touching the resolved keys, because changing them would change the emitted YAML and could break existing configuration files. A test should build the default document and check that both top-level keys are present, in the same order, with the same child entries as before. That pins down that the rename has no effect on the output.